The member names in three enums in the EAGetMail namespace do not match what their numeric values actually mean. Readers misread which encoding, parsing state or message-ID format is in play. Every member needs a name that states its real meaning, with its numeric value kept as it is.

Each enum keeps its values 0, 1 and 2 (and 3 for TransferEncodingType), but the labels are misleading. In TransferEncodingType, EncodingPlain and EncodingUnset stand where the values are 7bit and 8bit transfer encodings, next to quoted-printable and base64. In AuthState, Idle and Pending sit at the values that probably mean normal text versus being inside an encoded word while decoding headers. ProxyMode describes proxy settings, yet its values seem to select a message-ID format: normal, Exchange or other. I'm renaming the members to Encoding7Bit, Encoding8Bit, Normal, EncodingWord and IDFormatNormal, IDFormatExchange, IDFormatOther. I'm not touching the numbers, because anything stored or cast as an integer has to keep its meaning.

The enum type names AuthState and ProxyMode stay as they are for now. Renaming the members is the smaller step and doesn't break as many places. Every place that uses the old member names still needs a look and an update, probably in the parsing and message-ID code. A test should check that each renamed member still has its old integer value, so casts and switches keep working.